The licence-related windows in the AboutMe namespace (GetNewLicense, DonateKeyWd and LicenseKeyWd) each keep a static MNConstraint instance under the name `sollevoConstraint`. That name refers to a different product. This is confusing for anyone reading or maintaining these windows under the current branding. The field should be named to match the current product, consistently across all three windows. Behaviour should stay exactly the same: the same window icon, the same images, and the same content file loaded for credentials.

Each of these windows declares `private static readonly MNConstraint sollevoConstraint = new MNConstraint(null)` and uses it only for resource paths and the window icon. In GetNewLicense it sets `Icon` from `IconWindow`, builds the CopyIcon and PaymentIcon bitmaps from `ImageFolder` ("copy.png", "receive-cash.png"), and opens the credential JSON from `ContentsFolder` inside the static `Init`. DonateKeyWd and LicenseKeyWd use it only for `IconWindow`. There is nothing wrong with how it works. The name is simply out of step with the product these windows now belong to.

I'll rename the field to `mlaConstraint` in all three classes and update every reference. A pure rename is the smallest change that fixes the readability problem. I could pull the instance into one shared static that all three windows use. That would change construction timing and coupling, though, and nothing calls for it. Each class keeps its own private static instance, built the same way with a null argument, so behaviour is untouched. Because the field is private, nothing outside each class can refer to it. The compiler will flag any reference I miss. One I must not miss is the use inside the static `Init`, which reaches the field from static context. That still works because the field stays static. I'll also probably grep the rest of the project for other windows that still use the old name.

There is no real logic to test. A build plus a quick manual check is enough: open each window and confirm the icon, the copy and payment images, and the credential file load as before.